The point-of-sale tests cover meals, bookings and consumption, but nothing checks the day's menu as offered in the refectory. That covers which menu is scheduled for a day and period, what its components are, and how a customer picks among them. The menus business layer is new, so regressions in the lookup, component selection or pre-sale checks would go unnoticed. I want a test that pins down how the day's menu behaves against the seeded data.

The existing tests in this class take the first period from ProdPeriodoList, work with a user and refectories, and assert consumption results and the meal offer. None of them touch the menu agenda. The new QuabeLor.Business.Menus namespace needs a using directive here before a test can reach MenuAgenda, MenuAgendaList and MenuComponenteTipos. I'll reuse the same first-period lookup so the new test lines up with the other fixtures. I'm assuming the seeded data has a single "Menu do dia" scheduled for today in that period, with "Frango assado" as its dish and at least one soup. If it doesn't, I need to check the fixture.

The test should cover several behaviours. The menu marks the dish as required through PObrigatorio. Its product passes CanSell. GetDescricao by kind returns the dish text. Because the enum treats plural and alternative names as aliases, I'll assert that Deserto equals Sobremesa, so nobody turns the aliases into separate values by mistake. Component selection comes next: the soups start with nothing selected, and flagging one makes HasSelected true. A clone must not carry the selection over, because selection is per-sale state and a shared cached agenda would otherwise leak choices between customers.

I also want a few boundary checks. PodeVenderPreVenda with no user and zero should allow the sale. Tomorrow should return an empty list, which shows the lookup filters by date and doesn't just return everything. GetByRefeicaoAgenda given the agenda's ID should return the same entry. I'm not certain the two IDs coincide outside this fixture, so that assertion is probably tied to the seeded data.